Reading the functions of a Snowflake database does not reliably return only user-defined functions. In a database that has none, it returns the unfiltered result, built-ins included. It should return only user-defined functions, or an empty table with the same columns, so callers can trust the result.

ReadFunctions loads the function listing into a DataTable and then filters it with dt.Select("isbuiltin='N'").CopyToDataTable(). The code's own comment says CopyToDataTable throws when the row set is empty, and that the catch leaves dt holding the unfiltered result. So a database with no user-defined functions gets back everything, built-ins included. The filter also names the column isbuiltin. I believe the listing's column is is_builtin and that the filter needs that name, though I should confirm it. If the name is wrong, Select probably throws as well and drops into the same catch.

I'll keep the rows Select returns, call CopyToDataTable only when there is at least one, and otherwise return dt.Clone(). That keeps the schema with no rows, so callers can still read columns such as "name". Relying on the catch is the wrong approach, because it hides real errors. The test needs to pin down both cases: DEMO_DB yields exactly ORDER_TOTAL, and SALES_DB yields no rows.